The wrapper reaches native entry points in several different ways: fully qualified through `fbxsdk_200901.Module1`, through other classes such as `fuMarshal`, or as members of the wrapper class itself. The aim is one consistent way to call into the native layer, so these call sites resolve against a single module surface and stay easier to maintain.

In this event-base wrapper, `Dispose` deletes the owned native `_FbxKEventBase` through `fbxsdk_200901.Module1.delete`. The `Type` getter reads through `fbxsdk_200901.Module1.cnl`. Sibling files are being moved to an unqualified `Module1` inside `Skill.FbxSDK`, so I am doing the same here. I switch both calls to `Module1.delete` and `Module1.cnl`. Behaviour stays as it is. Dispose still deletes only when `_Free` is set and the pointer is non-null, then clears both, so a second call is a no-op.

This only works if the `Module1` that resolves from `Skill.FbxSDK` exposes `delete` and `cnl` with the same signatures for `fbxsdk_200901.KFbxKEventBase*`. I still need to check that, since a wrong overload could bind silently. A test should create an owning instance, dispose it twice without a fault, and check that `Type` matches the value it gave before the move.